When a new track or data curve is added from the tree view, its properties dialog is first shown modelessly and then hidden before the real modal dialog opens. The dialog should open only once, modally, already bound to the new track or curve.

After a new track is added, the tree view calls frmTrackProperties.Show(), sets Visible to False, assigns EditNode and then calls ShowDialog. A new curve goes through the same pattern with frmCurveAttributes and DataCurve. The comment explains the hiding: ShowDialog throws InvalidOperationException on a form that is already visible. The Show call is what makes the form visible, though, so the workaround guards against a problem it creates itself. It also runs the form's Load and shows a window before EditNode or DataCurve is assigned, so Load probably sees stale or empty data. It can also flash a modeless window briefly.

I will drop the Show and Visible lines, set the property, and call ShowDialog directly. A modal form is only hidden when it closes, not disposed, so ShowDialog works again the next time. I still need to confirm that neither dialog's OK or Cancel handler calls Show. A test should pin down that adding a track or a curve brings up exactly one modal dialog holding the new node or curve. It should also check that cancelling works, and that adding a second track right after the first opens the dialog without raising an exception.